In the war-end screen, the experience-bar fill coroutine uses the parameter `num` and the local `v`, which don't say what they hold. Give them descriptive names so the level-up fill logic is easier to read and maintain, without changing its behaviour.

ExpAction fills an Image's fillAmount by 0.01 per step, gated on Time.realtimeSinceStartup through t_real. When the fill reaches its goal, it decrements the counter and restarts itself, and it exits at once when the counter is below zero. The counter is the number of level boundaries the bar still has to cross. The local value is the fill amount to stop at: 1 while more than one level remains, otherwise the final `value`. The names `num` and `v` hide both meanings, which makes the recursion and its stop condition harder to follow than they should be.

I'm renaming `num` to `levels` and `v` to `target`, and nothing else. The comparisons (`levels < 0`, `levels > 1`, `fillAmount >= target`), the recursive StartCoroutine call and the timing stay exactly as they are. Callers pass arguments by position, so they don't need to change. Because this is a pure rename, a check only needs to confirm that the bar animates the same way as before.